The tracking API still offers a call for recording that a text box changed. It posts a "changed" event for the control's path, even though the text itself is never passed in. We no longer want text-box change events sent from this layer, so the call should go away entirely rather than linger as something apps might keep using. Checkbox, button and hyperlink tracking must keep producing exactly the same paths as today. The hyperlink documentation currently describes its path rules by pointing at the text-box method, so it needs to point at methods that still exist.

Today `TextBoxChangedAsync` takes flow, screenPath, screenName, mode, controlName, a local context dictionary and a global context string. Inside a trace scope it validates each string argument against its regex, using a non-short-circuit `&` so every failure gets reported. It then builds a resource of the form "/flow.flow/screenPath/screenName-mode#controlName", skipping the optional parts when they are empty. From that it creates an `EventingTextBox` with null details, wraps it in `EventingUser.Changed` with the created context, and posts it through `AutoTracker.Instance.PostEventAsync`. Any exception goes to `ReportException` with the method name.

The request is to stop offering text-box change tracking here, so I am deleting the method outright. I could keep it as a no-op or mark it obsolete. A silent no-op would let existing callers believe events are still being recorded, though. Deleting it makes any remaining call fail at build time, which is the clearer signal. I still need to search the rest of the project for callers, wrappers or bindings that forward to `TextBoxChangedAsync`, and for any sample or documentation that lists it. Those probably need updating alongside this.

The path-building logic is repeated in each control method rather than shared, so removing this copy does not touch how checkboxes, buttons or hyperlinks build their resources. The one cross-reference is the summary on `HyperlinkClickedAsync`. It says it follows "the same path rules as the checkbox and text-box methods", and once the text-box method is gone that pointer dangles. I am rewording it to refer to the checkbox and button methods, keeping the note that hyperlinks prefix the control part with "url_". The deleted method also carried a comment contrasting its plain "#" with the "#url_" prefix. That contrast remains true of checkboxes, so nothing else needs to carry it.

For tests, any test that exercises `TextBoxChangedAsync` has to be removed along with the method. What should stay pinned is that the checkbox and hyperlink resources are unchanged for the same inputs: the plain "#controlName" suffix for checkboxes and "#url_controlName" for hyperlinks, with and without the optional flow, screenPath and mode. A check that no `EventingTextBox` event is posted from this API would also guard against the call quietly returning under another name.